The service-type enum is being unified across the solution: SDK, Web, WebApiService, OCR, Drive, LPDService, Logs and FileBackup replace the scattered older names. The OCR service still passes ServiceType.FileServer when it asks the business system for file backup services. That no longer matches the value the rest of the system uses for file backup, so the OCR service can fail to build or fail to find its backup server when fetching or storing files. It should use the same service type as everything else.

The OCR service calls Get<List<ServiceInfoModel>> against the business URL "GetFileBackUpServices" in three places. The first decides whether to fetch a command's file at all: it checks whether command.BackupServiceId is in the returned list and otherwise leaves filePath empty. The second picks the server for a fileServiceId and compares its SerialNumber with ConfigUtils.SerialNumber to decide on loopback. The third looks up the server for file.FileBackupServerId. All three pass ServiceType.FileServer as the second argument.

Across the solution the ServiceType members are being renamed. The print SDK controllers move from PrinSdkV1 and PrintSdk to SDK. The web controllers move from Manage and Cloud to Web. WebApi becomes WebApiService, ClientOCR becomes OCR, Client becomes Drive, PrintServiceLpd becomes LPDService and Log becomes Logs. Most relevant here, the business GetFileServiceList now filters with ServiceType.FileBackup.GetValue() where it used FileService before. The backup lookup therefore has to say FileBackup too. FileServer is probably gone or deprecated in the new enum, and either way it is not the value the business side now pairs with backup services. I'm switching all three call sites together and not only the one that breaks first, because a mixed state would let one lookup succeed while another fails. I'm also keeping the calls inline rather than adding a shared helper so that this rename stays narrow. The SingleOrDefault matching and the path-building logic stay as they are.

Other ServiceType uses in the OCR project probably need the same check. A test should cover two cases. When the backup id is in the returned list, GetFile runs and fills filePath. When it is not, filePath stays empty. For the loopback path, a server whose serial number matches the local one should be reached through loopback.